The histogram calculator's public `Calculate` method has a boolean parameter called `treatRawAsMono`, but setting it to true sends 8- and 16-bit buffers through the raw (Bayer) scan path. That is the opposite of what the name says, so callers can easily pass the wrong value. The private implementation's name for the same flag is unreadable. The flag should be named for what it actually does, consistently at every level. Separately, the frame-writer APIs call their buffer parameter `pFrameDate`, which is a typo for "frame data" and should be fixed.

`Calculate` takes `treatRawAsMono` and passes it directly to `CalculateImpl`, where it is named `debatreatRawAsMonoyer`. That garbled name is unclear in meaning. Inside the `bytesPerPixel` switch, a true value makes case 1 call `ScanRaw8` and case 2 call `ScanRaw16`, passing the colour space id in both. The other branch handles the non-raw case. So true means "interpret as raw Bayer data", not "treat as mono". The public name says the reverse of the behaviour, and the private name helps nobody.

I'll rename the flag to `debayer` in both signatures and in both `if` checks. I'm renaming rather than negating the condition to fit the old name because every existing positional caller already passes true when it wants the raw path. Flipping the logic would silently change their results. Renaming keeps behaviour and argument order identical. The one risk is that C# callers using the named argument `treatRawAsMono:` stop compiling. I still need to search for those and update them. In the same cleanup I'll fix `pFrameDate` to `pFrameData` on the `WriteFrame` overloads: the abstract base, the interfaces and the counting implementation. Named-argument callers there need the same check, and so do any other implementers of those interfaces.

No runtime behaviour changes. A useful test would pin down the mapping: `Calculate` called with `debayer` true on a 1- or 2-byte-per-pixel buffer takes the raw scan path and produces colour-space-dependent output, while false takes the other path. That way a future rename cannot quietly invert the meaning.